The boss shot scripts are hard to read because nearly every access to transform, gameObject or GetComponent is wrapped in an explicit (Component) cast. This applies to the shot itself, the player Transform and the Collider passed to OnTriggerEnter. The casts add nothing, since all of these objects already are Components, and they bury the homing, scaling and damage logic in noise. I want these scripts written plainly, with exactly the same in-game behaviour: same movement, homing, time-shield slowdown, range cut-off, hit effects and damage. That way they are easier to review and to change later.

scriptBossShot4_1 is a homing shot. Start records a launch heading in directionV, sets the scale and pushes the shot 2 units forward. Update reads the player's scriptPlayer to apply the time-shield factor. It then grows the scale, turns directionV toward the player on the y = 0 plane and moves in world space. It destroys itself past maxRange and spins about its own z axis. OnTriggerEnter spawns hitpart, slimes and damages the player and destroys the shot. Every one of these steps reaches the engine through a pattern like ((Component)this).transform, ((Component)player).GetComponent or ((Component)other).gameObject.

The casts are redundant. The class is a MonoBehaviour, which is a Component, so this.transform and this.gameObject are already available. player is a Transform and other is a Collider, and both are Components too, so GetComponent and gameObject resolve to the same members without a cast. Why the code was written this way is unclear, but an upcast to a base type the compiler already knows changes neither which member is called nor the result. Removing the casts is purely a readability fix. The same pattern appears in scriptBossShot3_1, scriptBossShot1_1 and scriptBossShot1_2, so I am cleaning them in the same pass. Other scripts in the project probably carry it as well and still need a look.

I am limiting the change to dropping the (Component) casts and nothing else. The code suggests other tidy-ups. One is replacing GetComponent(typeof(scriptPlayer)) plus a cast with the generic form. Another is caching the scriptPlayer lookup instead of fetching it twice in Update and again twice in OnTriggerEnter. A third is removing the (Object) casts on Destroy and Instantiate. Each of those is reasonable, but mixing them in makes the change harder to check as behaviour-neutral. So the (Object) casts, the typeof lookups and the explicit this. stay as they are. Keeping this. also makes each edit a pure deletion that is easy to compare against the old line.

Edge cases all come down to making sure nothing moves. In Update the order stays the same: scale, homing turn, world-space Translate, range check with Destroy, then Rotate. The rotation still runs after Destroy is requested in the same frame, as it does today. Start still computes directionV from the rotation before translating. The hit effect is still oriented at the shot's y rotation plus 90 degrees. Slime(0.2f) and TakeDamage(damage) are still called in that order for 4_1, and Freeze(0.4f) then TakeDamage for 3_1. Because GameManager.getInstance().player is a Transform, dropping the cast in front of it leaves member access unchanged. The existing comments about homing, range and time-shield recovery stay accurate.

Nothing beyond these script bodies should have to change. No fields, signatures or public methods such as setInitSpeed or Die change their meaning, so prefabs and anything calling these scripts are unaffected. The main risk is a typo that still compiles. A wrong parenthesis around a GetComponent call, for example, could cast the wrong expression, so I will read each edited line against its neighbour rather than trusting a blanket replace.

A test should pin down behaviour, not syntax. For scriptBossShot4_1, it should fire a shot at a player offset sideways and check that the heading turns by no more than turnSpeed times elapsed time. It should also check that the scale stays clamped, that the shot is destroyed once its distance from the origin exceeds maxRange, and that a trigger with a "Player"-tagged collider calls Slime and TakeDamage once and removes the shot. The same damage and range checks apply to the other shot scripts, and any test of this kind should pass identically before and after the cleanup.